The in-stage HUD is laid out upside down. Controls meant to sit at the top of the screen, such as the minimap's fold button, end up at the bottom, and the bottom controls, such as the skill, item and weapon buttons, end up mirrored toward the top. Skills also never come off cooldown in a stage, so each one can be used only once. Stage 1 should play its background track when it starts, and booting should not report a missing clip. All of this should work, and the stage tests should guard it, including the joystick's direction.

Right now `GlobalRes.scaleByPhone(Rect, TextAnchor)` and its iPad2 counterpart flip y to `Screen.height - y - height` whenever the anchor is `UpperCenter`, `UpperLeft` or `UpperRight`. A comment there even says that with an offset of 0, an upper rect sits flush with the bottom. That is backwards. An element asking to be anchored to the top is measured from the bottom edge, and a lower-anchored element is measured from the top. This is why the HUD is mirrored. I'll change the flip so it applies to the `Lower*` anchors, and rewrite the comment to match. The right-edge handling for x already keys on the right anchors and stays as it is.

The stage tests tap literal screen coordinates, and those coordinates encode the old, mirrored layout. With the anchor fix, each vertical coordinate moves to its real place. The skill button goes to 1029 + 38, the item button to 839 + 38, the weapon frame to y 849, and the minimap fold to 45 + 32. That last one is the old 1427 reflected across a 1536-high screen for a 64-high rect, which confirms the fold really belongs at the top. I considered keeping the old numbers and flipping the anchors in each caller instead. That would leave a helper whose names mean the opposite of what they do, and every future caller would trip on it. Fixing the helper once is cleaner. I still need to look over the callers that pass `Upper*` or `Lower*` anchors, in case any of them were tuned to compensate for the old behaviour.

The cooldown problem sits in the stage loop in `GameTest`. It processes the effect manager, then the spawn and props managers, but nothing advances `MainCharStat.getInstance().mySkillManager`. Because of that, `isSkillCoolDown()` never clears. I'll call `mySkillManager.process()` next to `EffectManager`'s process. The skill test should then go past the first tap and the tap during cooldown. It should run enough frames to cover `getCDTime(getLevel())` at 30 frames a second plus a margin, and assert the cooldown has ended. Then a second tap should put the skill back into cooldown and take PP again. That pins down both that time passes and that reuse actually costs something.

For music, the stage 1 test should check that `BGMManager`'s `myCurrentClip` is non-null and named "Snowland_b", and that its `AudioSource` is playing. The boot test should assert that the log never contains "No Clip Found". The underlying clip lookup probably lives in the BGM or resource code and still needs a look. I want the tests to fail loudly if a clip name doesn't resolve.

The move test currently checks only distance and facing, so a stick wired the wrong way round would pass. `CharacterControl` maps a screen angle a to the world angle a − 3/4π. Dragging left should therefore give positive x and positive z, and I'll assert both components with the actual vector in the message. Before the drag, I'll open and close the menu through the portrait. That makes sure the portrait tap is not taken as stick input, and that the stick still works afterwards.

Edge cases: the frame count for the cooldown wait is cast to int, so I add a 30-frame cushion rather than trusting an exact boundary. After the anchor change, middle anchors should still centre and ignore the offset. The tests don't exercise those anchors directly, but I shouldn't disturb that branch.